A server added to the client's saved server list in the registry does not reliably come back when the list is read. After the list is cleared and one manually entered server is saved, reading the list should return exactly that server, with its address and port intact.

The client side of ALVIRIORegistryManager stores servers with Client_PutServerAddressInRegistry and reads them back with Client_GetServerListFromRegistry. The existing test only checks a local server that comes from the registry on port 18088. Nothing checks that saving a server and then reading the list round-trips. The saving and reading paths probably disagree on where or how an entry is stored, or how its port is kept. I want to look at both methods together and make them use the same format, rather than patching the read side to guess at what was written.

The test should start from a cleared list so leftover entries cannot hide the problem. It saves one manually entered server on 18087, which is not the port the local test uses. It then compares the AddressAndPort strings against exactly one expected entry, so both a missing port and a duplicated or extra entry fail. The registry is shared state, so the test clears the list again at the end. If an assertion fails before that cleanup runs, the next run still clears the list before it starts.